The shared UI helper that deactivates every pooled item in a list is named `HitAllItems`, which reads like a typo and hides what it does. Rename it to say "hide" so that callers in the rank, matching, battle, GM tools and other panels read clearly.

`UITools.HitAllItems` takes a `List<GameObject>`, returns early on null, and otherwise hides the pooled items. Panels call it before they reuse children through `GetOneCached`. "Hit" is probably a misspelling of "hide", and new readers have to look up the body to learn what the call does. In `UIMapRank` the call appears in the single-list setup, and `UpdataItems` calls it twice, once for `_Items_have` and once for `_Items_nohave`, because the layout can change between draws. I'm renaming the method itself rather than adding a well-named wrapper. A wrapper would leave two names for one behaviour, and there is already an alias, `SetCachedItemHide`, that forwards to it. This is a pure rename with no change in behaviour.

Every caller has to move together or the build breaks. That means `UIMapRank`, `UISceneStar`, `UIMatching`, `UIMatchingItem`, `UIMapTask`, `UIGMToolsItems`, `UIGMTools` (which has several call sites), `UIGameMatchResult`, `UIBattle`, and the internal call in `SetCachedItemHide`. I still need to search the project for string or reflection references to the old name. A compile of the whole project is the main check. Beyond that, re-showing a pooled panel should still hide old items and should not add extra rows.